Every not-empty check built with the application's validation helpers reports the same "Value is required" text. Some validators need to say more specifically what is missing, and today they cannot do that through the shared helpers. They should be able to pass their own message, while every existing check keeps the uniform text. The file also needs to build cleanly against the current shared libraries. The entity and value-object checks must keep pointing at the model base types, and the no-longer-needed validation namespace should not be imported.

Today the helper class wraps FluentValidation's rules with uniform messages. Our NotEmpty calls DefaultValidatorExtensions.NotEmpty and always attaches "Value is required". MustBeEntity and MustBeValueObject run a domain factory on the raw value and turn a failed Result<_, Error> into a validation error. Their constraints name Entity and ValueObject without a namespace, and the file imports CSharpFunctionalExtensions, Sky.NetCore.Model and Sky.NetCore.Validation.

The two bare names are a risk. CSharpFunctionalExtensions has its own Entity and ValueObject types, and with both that library and Sky.NetCore.Model imported, the compiler can probably no longer tell which one is meant. I will write Sky.NetCore.Model.Entity and Sky.NetCore.Model.ValueObject in full. That keeps the constraints on our model types without an alias and without dropping a namespace the Result types depend on. Sky.NetCore.Validation looks unneeded here now, and may even clash with these extensions, so I will remove that import. I still need to check that nothing else in the file used it.

For the custom message I will add a second NotEmpty overload that takes a string and attaches it through WithMessage. Like the existing one, it calls DefaultValidatorExtensions.NotEmpty explicitly, so it never resolves back to our own extension. A validator could already chain WithMessage after our NotEmpty, but an overload states the intent in one call and keeps the helpers consistent. Overload resolution stays clear. A call with no arguments still binds to the uniform version, and FluentValidation's own NotEmpty has no string parameter to compete with.

Other files may also lean on the model types under the same two imports, and those probably need the same full names. A test should pin four things. A rule built with a custom message reports exactly that message. The plain rule still reports "Value is required". MustBeEntity and MustBeValueObject still turn a factory failure into a validation error. Finally, the project compiles with both namespaces imported.